Accepting the Miller's quest gives the player the cellar key, but the map does not lead them to the quest's place. The Thornwood pin should take them to the Old Mill Cellar while the quest is active. Once the quest is complete, the pin should stop going there and the key should be taken back.

Today, when quest 1 is active, the world event puts keyData.Data[1] on the player and unlocks the Exit_Cellar ExitVolume. Completing the quest takes that key back. Nothing ties the quest to a place on the map, so the player holds a key but has no route to the cellar. Tying the quest to its place lets the ground's DB.forceEncounter carry zone 0 while the quest is active and drop it when the quest completes. That keeps the place in step with the key instead of making the map check quest status itself. I still need to check how forceEncounter is read on the map so the Thornwood pin picks it up.

The world event test should show that zone 0 is in forceEncounter while the quest is active. It should also show that zone 0 is gone after the status becomes complete and two frames run, next to the key checks already there. The dialog test should take the player back to the map through Exit_Main, enter zone 0, and confirm that activeZone is Vector2.zero. Both tests must also end with no PlayerLoop errors.